The crypto service's local RSA keys are not loaded from the database, or created when missing, as soon as the service is constructed. Anything waiting on GetLocalKeys should get the stored keys, or freshly created ones on first run, without separate setup. Separately, the extension helpers under Connect.Shared.ProtoMessages.Extensions are no longer reachable the way they are imported, so the file needs to build again.

Right now GetLocalKeys only hands out the _localKeys observable. This file does nothing that reads the RSALocalKeys row or calls CreateLocalKeys up front, so consumers probably wait on a stream that nothing feeds. I add a private method marked with Zenject's Inject attribute. Zenject runs it after field injection, so Database is already set, and it runs before Initialize. It reads db.RSALocalKeys.SingleOrDefault(). If a row exists it wraps it in Observable.Return, otherwise it chains to CreateLocalKeys, and it subscribes _localKeys to the result. This reuses persisted keys instead of generating new ones on every start. SingleOrDefault will throw if more than one row is ever stored, and that error would go to _localKeys.

Extensions is now a static class in Connect.Shared.ProtoMessages rather than a namespace, so the import here and elsewhere becomes a using static. Tests should pin two cases: with an empty table, GetLocalKeys emits created keys; with a stored row, it emits that row and does not create new ones.